The input-detect feedback from the Arcam ST streamer module goes out on the analog join output, not the digital one. As a result, the "input detected is selected" state never reaches the digital join that panels and logic are bound to. It should be sent as a digital join. A test should also check that the home poll asks the unit for input detect and that the answer appears as a digital join.

Today, handleInputDetectFB converts the mode character to a ushort and passes it to AnalogOutCallbackFn, with DigitalJoin.INPUT_DETECTED_IS_SELECTED as the join. So a join that is declared as digital is fired on the analog path. The existing feedback test confirms it: after the 'Z' message with payload 1, the recorded joins end with "a10=1". The fix is to call DigitalOutCallbackFn with the same join number and value. I am not adding a separate analog mirror, because the join enum already says what the join is. The same handler exists in both streamer classes, so both need the change.

In the test file, the expected sequence should end with "d10=1". I also want a new test that sets limitPoll to 1 and creates a serial connection. It should check that the poll sends "21 01 5A 01 F0 0D" and that the reply shows up as "d10=1". That pins down the request bytes and the join type together.